The input settings popup code has misleading local and parameter names that make it hard to follow. In the joystick rebinding callback, the controller map being edited is called a keyboard map even though it is fetched for the joystick category. The controller ID parameter is spelled "controlled" in two helpers. The loop variable over element maps is just called map2, which reads like another controller map. The names should say what the values are: joystick map, controller ID, element map. Behaviour must stay exactly the same; this is purely for readability and to prevent future mix-ups.

In the joystick rebinding path, the poll-input popup callback fetches a map with GetFirstMapInCategory(ControllerType.Joystick, p_joystickID, p_playerIndex). It then stores the result in a local called keyboardMap. That local is used to replace or create an element map when input was polled, or to delete the existing element when polling returned null and there was an element. Anyone reading it could reasonably think keyboard bindings are being touched. That is the kind of confusion that leads to a real bug later, so I'm renaming it to joystickMap.

GetAssignedJoystickNames and GetAssignedNames both take an int named p_controlledID. It's passed straight into GetFirstMapInCategory as the controller ID, so "controlled" is a typo for "controller". I'll rename it in both signatures and at every use. These are private methods and the parameters are positional. Callers pass arguments by position, so as far as I can tell nothing outside these bodies depends on the name. Still, I'll quickly search the project for any named-argument call using p_controlledID, since that would break compilation.

Inside GetAssignedNames, the outer variable map is the ControllerMap. The foreach variable map2 is an ActionElementMap from map.AllMaps. Calling it map2 implies a second controller map. It's actually a single binding whose actionId, axisContribution, keyboardKeyCode, elementType and elementIdentifierName are inspected. Renaming it to elementMap makes the button branch easier to read. The axis branch also gets clearer: it checks the pole, rejects a third binding with a logged error, and only stores a binding if it either has a keyboard key code or is a controller button element. The logged error text uses elementIdentifierName, not the variable name, so the message stays the same.

I considered a broader cleanup while here. Options included shortening the long ElementAssignment constructor calls, merging the two nearly identical ReplaceOrCreateElementMap branches, and giving keyBtnIndexNow a better name. I'm keeping this strictly to renames. Merging the branches would change which overload gets called, and that deserves its own review. A pure rename keeps the review trivial and carries no behavioural risk.

Edge cases are about making sure no identifier is missed or shadowed. In the lambda, the new name joystickMap must not collide with anything in the enclosing method's scope; a C# lambda can't redeclare a name an enclosing local already uses. elementMap must not clash with any other local in GetAssignedNames. The compiler will catch both problems, so a clean build is the main check. I also need every occurrence of map2 to be replaced, including the one inside the log string concatenation and in the pole check that decides between incrementing axisPosAmount and axisNegAmount. A leftover reference would simply fail to compile, which is reassuring.

For testing, nothing functional should differ. I'd still confirm it manually. Rebinding a joystick button and an axis for a player should save through UtilityRewired.SaveAllMaps and show the new binding after the rebuild triggered by m_isRebuildNeeded. Clearing a joystick binding should delete it. The settings popup should list the same assigned names per slot as before, for both keyboard and joystick, including the two-binding limit per axis direction.